Several test classes in the InstantShare test project each define their own private helper for looking up a string-table text by key. Others inline the same lookup through the resources class each time. ShortcutTests, EmailTests and OnlineTests all carry an identical copy, and the start and preferences tests repeat the call inline. The duplication is noise, and it ties every test file to the resources namespace. I want a single shared way for tests to fetch a localized text by key, used everywhere. Test behaviour and assertions must stay exactly the same.

Right now ShortcutTests has a private static Text(key) that builds a new Resources and calls StringResourceManager.GetString(key). EmailTests and OnlineTests carry the same copy. The start-page test writes new Resources().StringResourceManager.GetString(...) inline twice. The preferences test creates a local Resources and passes resources.StringResourceManager.GetString as a method group to Select. Each of these files imports IXVEVO.CUE.Gallery.InstantShareResources only for this purpose. There is no bug here. The problem is the same two-line lookup copied around, so any change to how texts are resolved would have to be made in several places.

The test helpers already have a static UI class ("Finding, reading and clicking controls as a user would") that every test file uses for Field, Find, Click and WaitFor. Reading the text a user sees fits that class, so I'll put a public static Text(string key) there. I'll fully qualify IXVEVO.CUE.Gallery.InstantShareResources.Resources inside it rather than add a using to the helper file. That avoids a possible clash between the name Resources and other types, and it keeps the dependency in one place. I considered a separate shared base class for the tests, but these are plain xUnit classes with no common base, and UI is already in reach everywhere.

In ShortcutTests I'll delete the private Text and the InstantShareResources using, then change each call site to UI.Text. The affected checks are the error-label assertion in the refused-save lambda, the delete-confirmation message, the invalid-image-format dialog check, and the address-book error list. The other test files get the same treatment. In the preferences test, UI.Text works directly as a method group in Select, because it has the same string-to-string shape as GetString. Before deleting each file's using, I should check that nothing else in that file still refers to a type from InstantShareResources.

The lookup keeps its behaviour: it still creates a fresh Resources on each call and returns whatever GetString gives, including null for a missing key. No assertion changes meaning. No new test is needed, because the existing suites are the check. They should compile and pass unchanged, and that shows every caller now resolves texts through the single helper.